The reward-multiplier code for enemy drops is cluttered with explicit numeric casts the compiler already performs implicitly. The same noise appears in the object pooler, the pool loader and the gun level formulas. Remove it without changing any reward, damage, price or pool size.

In the reward loop, each enhancement case applies its multiplier with `reward *= (double)effectData.value`. That covers `AllMoneyMultiplyer`, `ActiveGoldMultiplyer` (non-Warp stages with Gold currency), `WarpModeSphereMultiplyer` (Warp stages only) and `MoneyStormRewardMultiplyer` (only when `isMoneyStormItem`). The cast adds nothing if `effectData.value` is a float or double, because the compound multiply widens it to double anyway. I still need to confirm its type. If it were decimal, dropping the cast would not compile, and that is the one case where the cast matters. The stage and currency conditions stay exactly as they are. Only the cast goes.

I'm applying the same cleanup across the related files. That means the `(float)` in the pooler's emergency-extend count, the `as Object` after `Resources.Load`, and the `(double)level` and grade-number casts inside `System.Math.Pow`. A test should check that each multiplier still scales rewards under its own conditions, for example that the Warp multiplier is ignored outside Warp. It should also check that damage, price and pool-extend values are numerically identical to before.